The explorer target form in the pinned manager should work against the Windows 7 library rather than the Windows 8 one. Today it reads the wrong shortcut, saves the selection through the wrong settings path, and takes its title from the wrong place.

Right now frmExplorerTarget imports W8MPCL. It builds targetPath from AppSettings2.Paths.ShortcutFileRootPath with an empty string appended, so it points at a folder and not at a .lnk file. Shortcut.GetShortcutSimplyArgs therefore has no real shortcut to read. On save, it hands the selected combo value to AppSettings2.Paths.SetExplorerTarget and titles the message box from AppInfo.Current.Info.Title. None of that fits the Windows 7 flavor of the library.

I'll switch the import to W7MPCL. The path becomes Store.ShortcutFolder plus "\Visual Studio 2010.lnk", and saving goes through Store.CreateStartupShortcut. The message title comes from My.Application.Info.Title, which is built into VB and doesn't depend on the library. The existing try/catch still handles an empty selection, because SelectedValue.ToString throws and the catch shows the message.

It's probably worth checking that Store and Shortcut in W7MPCL expose these members with the same signatures. A test should confirm that the target path resolves to that .lnk file and that a selected path reaches CreateStartupShortcut.